Two letter-generation tests each set up the file-handling service the same way. Each makes a temporary images folder, draws a 2×1 PNG into it under a chosen name, and starts FileHandling.exe on port 14326 against that folder. The copies can drift apart. The port and the picture setup should live in one place, and each test should only say which picture name it needs.

Today the audit-picture test builds the folder inline. It combines the temp path with "images-" plus Database.NewName(), creates the directory, saves a 2×1 Bitmap as diploma.png, and wraps the Letter call in a new Service("FileHandling.exe", "--port 14326 --folder " + folder, 14326). The GenLet test that embeds the picture through the file-handling service does the same with D1.png. I'll move this into a static helper on Database, PictureService(string picture). It returns the Service, so callers keep their using block and the process is still disposed when the block ends. A shared fixture class would also work, but it would tie the picture name to the fixture, and these two tests need different names. A per-call helper is the smaller fit. The helper keeps the full System.Drawing names, so I don't need new usings in that file. The GenLet test's file loses its System.Drawing, System.Drawing.Imaging and System.IO usings, but only if nothing else there still uses them. I need to check that.

The assertions stay as they are. The pngblip with picw2/pich1 and the 89504E470D0A1A0A PNG signature still pin the 2×1 PNG the helper writes. So after the move, both tests should still find a 2×1 PNG served on port 14326.